The "created" filter value for a bundle shows the hour on a 12-hour clock with no AM/PM marker. A bundle created at 01:00 and one created at 13:00 therefore get the same string. Filtering and matching on creation time is ambiguous as a result. The hour should be unambiguous.

When `bundleInfo.Created` is not `Instant.MinValue`, the code turns it into a `DateTimeOffset` and formats it with "yyyy-MM-dd hh-mm-ss" as the "created" primitive. In .NET, "hh" is the 12-hour hour and the pattern has no "tt" designator. So every afternoon time collapses onto its morning twin. I could add "tt", but that makes the value culture-dependent, and it would be awkward to compare or sort as text. Switching to "HH" gives a 24-hour hour. The value stays fixed-width and sorts lexically in time order.

The format is otherwise culture-sensitive only through the current culture's calendar. Offset handling is unchanged. Anything downstream that parses or matches this "created" string with "hh" probably needs a look. A test should build a bundle with a 13:xx creation time and assert that the hour segment reads "13" rather than "01". It should also check that a 01:xx time stays distinct from it.